The daily pack now sits second-to-last in the package list instead of at the front, and the star-based bonus unlocks still point at the old spots. With the old offsets, a fully starred IAP package would unlock the daily pack and the three-star reward would open the wrong pack. The two bonus packs, now fourth-to-last and third-to-last, should each unlock under their own rule.

`CheckStarRate` counts fully starred packages. When `countB3star >= 3` it clears `isLock` on `packages[count-3]`, and when `countIAP3star >= 1` it clears it on `packages[count-2]`, saving each with `SaveContext`. `ContinuePopupHandler` now treats the daily pack as `packages[Length - 2]` rather than package number 0. So the bonus packs have probably moved down by one, and `count-2` now points at the daily pack. Keeping the old offsets would unlock the daily pack through the IAP rule and the wrong bonus pack through the three-star rule.

Looking the packs up by `num` or an id would be sturdier. But the rest of the code already relies on fixed positions from the end, as the popup handler's `Length - 2` check shows. Staying positional keeps things consistent, so I shift both targets to `count-4` and `count-3` and update the summary and inline comments to match. That needs at least four packages, or the index goes out of range. I still need to check whether the counting loop, which leaves out only the last package, should now also skip the daily pack and the bonus packs themselves. A test should cover three cases. Three fully starred non-IAP packages unlock only `count-4`. One fully starred IAP package unlocks only `count-3`. The daily pack and the last package stay untouched in both cases.